Two of the pistol GUI tests still move parts by writing their positions and angles directly. The magazine is teleported to the end of its bounds, the safety is set to its single angle, and the trigger is set to its max angle. This skips the finger-drag path a player uses. These tests should drive the magazine, safety and trigger the way a finger would, so they cover the real input handling.

Right now the magazine test grabs the magazine, puts it at the first child of its attachedBounds, nudges it back for one frame, and then checks that the assembled indicator is off. The time-scale test sets the safety straight to singleAngle. It then holds the trigger, sets its localEulerAngles to maxAngle, waits 120 frames and releases it. Because every step writes the transform directly, the parts' own touch-driven movement and rotation never takes them to where they end up. The shared PMTests helpers are being rebuilt on AKTests' Down/Move/Twist/Up, so these call sites have to move to that style. Keeping the old position-writing helpers around would leave two ways of doing the same thing.

Now the magazine is dragged Vector3.back * 0.2f. Turn takes degrees, so the safety goes 30 degrees. With the setup now giving it fromAngle 10 and toAngle 40, that should bring it from hold to singleAngle. The trigger should be pulled and held for the same 120 frames through a finger-style helper, which I still need to check reaches the firing angle. A drag of 0.2 must be enough to break the assembled state. The existing assertions should hold: the indicator goes inactive, and after firing the shell mesh matches and ammo_size is 6.